The enums for data types and operand field types are being consolidated, and their spellings vary from file to file. The "no data type" state alone goes by Unknown, UNKNOWN, None and Undefined. Other members have case or spelling variants too, such as Any/ANY, Empty/EmptyField, WORD_READ/WordRead and Device/DEVICE. This macro instruction and the property sheets need to use the agreed names so that everything builds against the single enum definitions again.

In this macro instruction class, the constructor sets dataType to EnumDataTypes.Unknown. The per-operand data type lookup returns Any for cases 1 and 5, Bit for 2 and 6, and Unknown otherwise. The operand-building code tests operand 3 against EnumOperandFieldType.Empty before it parses its AllocationNumber. The other property sheet classes use None, UNKNOWN and Undefined for the same "no type" meaning, and WORD_READ, Device and CONSTANT for field types. Once the enums are unified, those spellings no longer resolve.

I'll switch to the consolidated names: NoDataType, ANY and EmptyField here, plus the matching renames in the property sheets. It's a rename only. The switch cases, the Bit return and the parse condition keep their logic. Adding alias members to the enum would look less invasive, but it keeps the ambiguity and lets values drift apart. One thing I need to check is whether any enum values are persisted or compared by string. The property sheet that inserts a space at index 4 of operand 2's field-type name looks fragile, because "WordRead" formats differently from "WORD_READ". A test should load an existing project and confirm that the data types and the read/write mode round-trip unchanged.